Three problems in this UI code need fixing. Images downloaded from a URL sometimes fail later when drawn or saved, because they stay tied to a web response that has already been closed. Moving a remote user behind the last user in the tile layout does nothing: the order of both the display list and the non-active list stays the same. And each time a user is demoted back to a tile, their operator label gains another set of mouse handlers, so clicks and hover effects fire several times. All three should behave correctly no matter how often they run.

The image download calls Image.FromStream directly on wResp.GetResponseStream() inside a using block over the response. GDI+ expects the source stream to stay open for the image's whole lifetime, and a network response stream is not seekable. Once the using block disposes the response, the returned img can fail or be corrupt when it is used later. I will copy the response into a MemoryStream, reset Position to 0, and build the image from that. I will not dispose the MemoryStream, because it has to live as long as the image does.

The reorder routine has a plain naming bug. It looks up lastRemoteUser's index, removes lastRemoteUser, and reinserts lastRemoteUser at that same index. That is a no-op in _displayRemoteUserList and again in _notActiveRemoteUserList. moveUser is never touched, even though MoveDisplayRemoteVideo(sourceIndex) then repositions tiles as if it had moved. The fix is to remove and insert moveUser instead, keeping the Add-versus-Insert check for when the target equals Count. For the display list I keep targetIndex as lastRemoteUser's index taken before the removal. When moveUser sits earlier in the list, removing it shifts lastRemoteUser down by one, so inserting at the old index puts moveUser directly behind it. If moveUser could ever sit after lastRemoteUser, it would land in front instead. The caller probably rules that out, but it needs a check. For the non-active list I remove moveUser first and then take lastRemoteUser's index plus one, so the position no longer depends on where moveUser was. If lastRemoteUser is missing from that list, IndexOf returns -1 and the insert goes to index 0, which is worth a look.

When a user is demoted to a tile, Operator_MouseClick, Operator_MouseEnter and Operator_MouseLeave are attached again on every swap, and the existing comment already admits this stacks subscriptions. Tracking whether a label is already wired would add state. Unsubscribing with -= just before +=, on the same delegates, is simpler: removing a handler that was never attached does nothing, so each label ends up with exactly one subscription. I will update the comment to match.

Tests should cover several things. An image fetched from a URL should still draw and save after the response is gone. After a move, moveUser should sit right after lastRemoteUser in both lists, with the other users keeping their relative order. This should include the case where lastRemoteUser is at the end, which takes the Add branch. Finally, swapping the same user out several times and then clicking the operator once should invoke the handler exactly once.